The project does not build. Several source files treat `BattleStatus` as if it were a namespace, importing it with a plain `using` directive and then naming it without qualification. It is a class in `Maiden.Status` that holds nested types such as `ChildType`, `BattleStatusConditions` and `BattleCalculation`, so the compiler rejects these references. The script command table that drives battle talk (skills, targets, enemy attacks, turns, mood) is among the affected files. Every reference should resolve to the real class so the game compiles again, and battle scripting should behave exactly as it does now.

This file registers the battle script commands in a dictionary inside `namespace Maiden`. Most entries cast the shared `status` object to `BattleStatus` and then reach `character`, `enemies`, `script.frequency_sets` or `turn`. The entries cover skill swapping and lookup, targeting, running and cancelling skills, buffs and debuffs, normal attacks, the 敵1攻撃/敵2攻撃/敵3攻撃 enemy attacks, turn advance and mood changes. The cast is written as the bare name `BattleStatus`. Other entries cast to `StatusWithScript` or `StatusWithCondition`, and those are not part of this problem.

The cause is that `BattleStatus` is a class in `Maiden.Status`, not a namespace. Other files in the project import `using Maiden.Status.BattleStatus;` and `using Maiden.Status.BattleStatus.BattleCalculation;`. In C#, a plain using directive cannot name a type, so those imports fail, and the bare `BattleStatus` references that rely on them fail too. In this file the short name probably does not bind to `Maiden.Status.BattleStatus` without such an import. I should still confirm what this file's own using directives are.

The fix is to qualify the type. Inside `namespace Maiden`, the name `Status.BattleStatus` binds to `Maiden.Status.BattleStatus` through ordinary enclosing-namespace lookup. The skill code under `Maiden.Skill` is being changed the same way, to `Status.BattleStatus` and `Status.BattleStatus.ChildType`, so the form matches. I could instead add a type alias at the top of the file, as another file does for `BattleStatusConditions`. That would keep the call sites short, but it hides which type is meant, and a reader of a single entry would not see it. I could also add `using Maiden.Status;` and keep the bare name, but that depends on nothing else in scope also being called `BattleStatus`. That is the same kind of ambiguity that caused this. The explicit qualifier is more verbose, but it is unambiguous. One thing to check: `Status.` must not bind to some other type or member named `Status` reachable from this class. The lowercase `status` variable does not clash, because C# is case-sensitive.

Behaviour has to stay exactly the same. Only the spelling of the type changes. Every lambda keeps its body, its deferral through `after_execs`, and its cast semantics. If `status` is not a battle status, the cast still throws as it does today. The enemy attack entries still index `enemies` with "1", "2" and "3". A missing key still throws, and a knocked-out enemy is still skipped. `FrequencySet` returning null still makes that command answer false.

Other files need matching work, and most of it is already underway elsewhere. The imports of `Maiden.Status.BattleStatus` must go, or become `using static` for the nested `BattleCalculation` class or a type alias. Unity components such as `Talk` and `SkillManager` must declare their fields as `Maiden.Status.BattleStatus` and compare against `Maiden.Status.BattleStatus.ChildType`. After this I still need to search for any remaining bare `BattleStatus` references.

The main check is that the project compiles cleanly with no unresolved `BattleStatus` references. Beyond that, a test should build a battle status and run a few commands through this table. It should confirm that スキル数 returns the current skill count and that スキル名 returns the right name. It should confirm that 敵1攻撃 runs the first enemy's normal attack only when that enemy is not knocked out. It should also confirm that ターン開始 increments `turn` only when the deferred `after_execs` run.